Many source files still carry using directives for namespaces that no longer exist in the solution, or whose types the file never uses. Examples are the StockRotation.* namespaces, several BrivaNex.* sub-namespaces such as Ribbon strategies and Charting.Services, and stray ones like Parabolic_SAR and WatchlistScanner. These block or clutter the build and hide real dependencies. The using lists should contain only what each file actually needs.

In this file the header imports a large set of StockRotation namespaces, among them Application.UseCases, several Core.Backtest and StockRotationBacktest namespaces, Execution and its adapters, Ribbon, UI.Services, and the WPF Views and ViewModels marked with the 商品RS comments. It also imports BrivaNex.Strategies.Ribbon, its Indicators sub-namespace, and BrivaNex.Charting.Services. These probably point at projects or folders that are no longer referenced. Any one that fails to resolve is a compile error, and the ones that do resolve only add ambiguity. The fix is to drop them here and do the same sweep across the other files, including Microsoft.Extensions.Logging, BrivaNex.Configuration, Infrastructure and Parabolic_SAR.

The risk is that a type or extension method still relies on one of these imports. Before removing each directive I need to check that nothing in the file body resolves through it. Deleting code that uses those namespaces is a different and larger task, so I am not doing that. The duplicate Skender.Stock.Indicators import still needs a look, though leaving it is harmless. The test for this is a clean build of the whole solution with no new unresolved-symbol errors, and the existing behaviour should stay the same.